Looking up a static code that doesn't exist currently crashes the static-data helpers. Setting a combo to an unmatched code (for example a child code passed without its parent), asking GetSetcmboName for an unknown code, or calling GetValueByCode with a missing code all throw an index error instead of degrading gracefully. Unknown codes should leave the combo unselected and make the name lookups return an empty string. Refilling a combo that was previously data-bound should also work cleanly.

Today SetStaticData in lookup mode assigns cmb.SelectedValue from dt.Rows[0][0] with no count check. The comment openly says it expects at least one matching row. GetSetcmboName reads dt.Rows[0]["DES"] on the same assumption. GetValueByCode in the other helper file does the same, and its doc comment admits that Rows[0] throws IndexOutOfRangeException. Every path assumes the code exists in kyc_codes for the given type, so any bad or orphaned value stored on a record crashes the form that shows it.

The fix is a Rows.Count > 0 guard at each read. When there is no row, the combo gets SelectedIndex = -1, which leaves its text empty, and the string lookups keep their default empty result. I prefer a guard over a try/catch: it mirrors how NULL DES is already handled, and it doesn't hide real database errors. In fill mode, I set DataSource to null before Items.Clear(). Clearing Items on a bound combo fails, and a second fill on the same combo would hit exactly that. The doc comments on both lookups need to say "not found" returns an empty string.

Tests should pin down several cases. Calling SetStaticData with "T" for Gender, a child code without its parent, should leave cmb.Text empty. GetSetcmboName(Gender, "X") should return "". GetValueByCode("11", "00") should return "". The existing "F" and empty-code cases should still pass.